In the code that lists installed Sage Line 50 versions, the parsed version number is held in a variable called tempDoubleHolder. The name says nothing about what it holds. It should say the value is a version number, so the loop is easier to read and maintain.

The loop walks the subkey names of a registry key. It calls double.TryParse on each name and, when that succeeds, adds a SageLine50Version to _sage50Versions. The Value is "SageLine50v" plus the number, and the Text is "Sage Line 50 v" plus the number, so "24" gives "Sage Line 50 v24". The parsed value sits in tempDoubleHolder, a name that only describes its type and lifetime. I am renaming it to versionNumber, which matches the comment above it about numeric subkey names counting as versions. This goes with similar renames elsewhere, such as obj to accountVM and tempRoot to root or ancestor.

This is a pure rename. I keep the TryParse call, the out parameter, and the ToString() formatting exactly as they are, so the generated Value and Text strings are unchanged. The variable is local to the loop body, so nothing else refers to it. A test that checks "24" produces "SageLine50v24" and "Sage Line 50 v24", and that non-numeric subkeys are skipped, should pass as before.